The extractor no longer builds against the current shared library. The overall-result enumeration has renamed its members, and the binary field parser expects an unsigned length. The extractor should compile again and keep its behaviour: it skips files whose table of contents fails, and it parses binary record types 3 to 8 as before.

Right now the extractor runs `table.Test()` and then compares `table.OverallResult` against `eOverallResult.FAIL`. The library now spells that member `Fail`, and the other callers use `Pass`, `Fail` and `Warning`. So this comparison stops compiling, and I rename it to `Fail`. The meaning stays the same: a failed table returns early, Records is left unchanged, and the caller gets no error. I am not changing that silent return. It is the documented behaviour and it is outside this task.

The second error is in the branch for record types 3 through 8. There, `BinaryFieldParser.GetField` takes the length as `uint`, while `data.Length` is an `int`. I cast the length to `uint` at the call instead of changing the parser's signature, because other callers probably rely on that signature. A byte array's length is never negative, so the cast is lossless. A test should check two things: a file whose table of contents fails leaves Records unchanged, and a type-4 record still comes back as a single field covering the whole data length.